The comments in the ability effect code still carry planning labels such as "L-8" and "LX-3", and the class summary points readers to a planning document path (assets/実装方針/03_アビリティ/A-5) as the owner of this work. These labels mean nothing to someone reading the code without those notes, and they go stale as plans change. I want the comments in the effect player, and in related places such as the heavy missile properties on AbilityData, to describe only what the code does. Behaviour must stay exactly as it is.

Today AbilityEffectPlayer listens to GameEvents.OnAbilityUsed, OnAbilityMineExploded, OnAbilityMissileImpact and OnUnitSkillActivated. It reuses AbilityRangeCircle to show warning circles and explosion rings. Several comments in it are tagged with planning IDs. The warning-circle fields are marked "L-8". The staged-skill early return is marked "LX-3". The doc comments on HandleMissileImpact and ShowWarning open with "L-8:", and the first of them says heavy missiles are included "from LX-3 onward". The class summary also names a document path as the responsible party. That ties the source to an outside task breakdown that a reader of the code probably cannot see, and it describes history rather than behaviour.

The fix is to cut those references and keep the wording that explains the behaviour. For example, HandleMissileImpact becomes simply "bombardment, also covering heavy missiles", without the version qualifier. I am choosing not to rewrite the comments in more detail, because the goal is to shed the stale labels, not to redocument the class. The WarningCount note and the reuse-the-oldest-warning explanation already read well without labels, so they stay.

Only comments change. The code beside them keeps its current form: the IsStaged early return, the PlaySkillEffect call, the warnings, warningCenters and isWarning arrays, and WarningCount. There is nothing for a test to cover beyond the project still compiling. The same label cleanup applies to the HeavyShare and HeavyRadiusScale summaries in AbilityData, which read fine once "LX-3" is dropped. Other files probably carry similar tags, and it is worth searching for "L-8", "LX-3" and the document path so the cleanup is consistent. Any match inside a string literal or serialized data needs a separate look before it is touched, since that is not a comment.